Some names in the update manager's shared constants are misspelled or vague. `MaximamAttempts` is a misspelling of "Maximum". `TestRequestSteamError` reads as "Steam" when it means "Stream". `TimeStamp` is a millisecond interval between checks for whether a product has closed, yet it is named like a point in time. These names mislead anyone reading the retry, logging and wait code. The constants should have correct, descriptive names. Their values and the behaviour must stay exactly as they are.

The update process uses three confusingly named constants. The speed test logs `TestRequestSteamError` when the response has no stream. The empty-read retry in the speed test compares `++emptyReads` against `MaximamAttempts`. After standby, the connection check loops while `attempt <= MaximamAttempts` and `_downloadsPausedBySystemStandby` holds, sleeping `TimeDelay` between tries. Elsewhere, the product-close polling loops sleep on `TimeStamp`. None of this is a behaviour bug, but "Steam" and "Maximam" look like typos, and `TimeStamp` hides that it is a polling interval. Those are the complaints.

I'll rename them to `TestRequestStreamError`, `MaximumAttempts` and `ProductCloseCheckInterval`. I'll keep the values (3, 1000) and the log text unchanged, and update every reference along with the comments that mention `MaximamAttempts`. I'm renaming rather than adding aliases, because the constants look internal to the update manager. Whether anything outside the project references them still needs a look before I drop the old names. The `<=` comparisons stay as they are, so the number of attempts is unchanged. A full build is the main check that no reference was missed. Existing tests around the standby retry count and the empty-read retry should pass unchanged, and they would pin down that behaviour is preserved.